Deleting a slice from a wrapped list of ChangeUserInfoSyncResponse removes the wrong elements. Reverse slices with step -1, forward slices with a stride, and slices with a negative end index are all affected. Deletion should follow normal slice semantics, because callers currently lose unintended items.

The delete-slice routine has three problems. For step -1 it calls list.RemoveRange(start, length). A reverse slice begins at start and walks downward, so that call removes items above start instead of the block ending at start. The correct block is the length items starting at start - length + 1. For other steps it calls RemoveAt(subIndex) and then advances subIndex by step. With a positive step, each removal shifts the later items down by one, so the next target is really step - 1 further on. With a negative step, the items below are not shifted, so advancing by step stays correct. I prefer adjusting the stride over rebuilding the list, because it keeps the in-place loop.

Separately, the normalization further down turns a negative end into end + list.Count + 1. That is off by one against usual negative-index meaning, where -1 maps to Count - 1, so it should add only list.Count. The clamp to list.Count after it stays as it is.

Tests should cover:
- a reverse slice with step -1,
- a forward slice with step 2,
- a negative-step slice other than -1,
- a slice whose end is -1.
Each should check the exact elements left afterward.